The program that upgrades a GAM 3.0.6 PostgreSQL database to 4.0 cannot run its reorganization. The data access it relies on to count the rows in the tables being converted, and to ask the catalog whether a table, view or column already exists, is missing. The upgrade should work on an untouched 3.0.6 database. It should report how many records each converted table holds, convert the tables one block at a time, and keep every existing row intact. Without this, sites still on 3.0.6 have no supported way to reach 4.0.

Right now this namespace holds data store helpers for the individual conversion procedures, but nothing serves the reorganization driver. The driver probably builds its data provider around a helper it expects in this file. Until one exists, it has no cursors for its pre-checks: the record counts it prints and the existence tests it runs before creating or altering objects. I'll add that helper here at the end of the file, next to the others.

I'll follow the same pattern as the helpers around it. That means a class deriving from DataStoreHelperBase and implementing IDataStoreHelper, with a static CursorDef array filled once in cursorDefinitions, a getCursors that wraps each definition in a ForEachCursor, and switch-based getResults and setParameters. I could open Npgsql connections directly from the driver, but that would bypass the error masks and cursor handling everything else goes through.

There are ten cursors. The first seven are parameterless SELECT COUNT(*) queries against gam.Session, gam.SessionHistory, gam.Auditory, gam.Application, gam."User", gam.AppAuthReq and gam.AppMenuOption. User has to stay quoted because it is a reserved word in PostgreSQL. These share one empty parameter array, fetch a single row, and read one int. Cursor 7 looks in pg_tables for a table in a schema, and cursor 8 does the same in pg_views. Both take sTableName and sMySchemaName and can share one parameter array. Cursor 9 joins pg_tables, pg_namespace, pg_class and pg_attribute to find a named column, so it takes a third parameter, sMyColumnName. These three read their columns as varchar and use a fetch size of 100.

Case is the edge I have to handle. PostgreSQL folds unquoted identifiers to lower case, while the driver will likely pass names in mixed case such as "Auditory". So every comparison against a passed name wraps both sides in lower(). The column query also returns attrelid and oid, which are numeric, and I'm reading them with getVarchar like the text columns. The driver probably only checks whether a row came back. Still, I need to look at how it uses those buffers and make sure that read is acceptable for oid values. setParameters only needs cases 7, 8 and 9; the count cursors bind nothing.

This helper alone isn't enough. auditoryconversion__default has cursor definitions but no getCursors, so it has to gain one that returns a ForEachCursor and an UpdateCursor. The RoleAppPrm redundancy load needs its own helper too: a ForEachCursor over gam.RoleAppPrm, a lookup in gam.AppPrm, and an update of AppPrmName. The driver and the remaining conversion procedures still need a look to confirm their cursor indices match what I define here.

The test should start from the real 3.0.6 script with a few seeded rows and run the whole reorganization against it. The exit code should be 0. The output should include "Table Auditory: 2 records" and "Table User: 2 records". The conversion blocks should appear in order: Session, SessionHistory, Auditory, Application, User, AppAuthReq, then the RepositoryEvents creation, then AppMenuOption. The URL, OAuth scope and site-domain columns should end up 2048 long. Auditory rows should come through unchanged, including a large action id. User rows should match before and after, apart from the new derived fields.